The storefront formats prices and dates in whatever culture the server thread happens to run with. It ignores the culture set in the shop settings. Product, brand, category and search pages should show prices in the shop's configured currency format, e.g. "$10.00" for "en", whatever the host machine's locale.

Right now the application start-up in this global class registers filters, routes and model binders, but nothing sets a culture for each request. Views that format a decimal price as currency therefore fall back to the thread's default culture. That is probably the server's locale, so the output shifts from host to host. The shop settings already hold a ThreadCulture value, and that should be the source. I'll set both CurrentCulture and CurrentUICulture at the start of every request with CultureInfo.CreateSpecificCulture. A neutral name like "en" cannot format currency, and CreateSpecificCulture turns it into a specific culture. Setting it per request matters because ASP.NET threads are pooled, so a one-time setting at application start would not reliably apply to every request.

The settings come from ShopSettings.VistorBehavior.GetShopSettings with a new Vistor. I still need to check that this call is cheap or cached, since it now runs on every request, static files included. The storefront tests should pin the behaviour down: a product at 10.00 should show as "$10.00" on the brand, category, search and product pages.